The SchemaMethod attributes on the package document properties, such as DateCompleted and PackageZips, use one style of enum member names, and other documents use others. The schema metadata should be written one way everywhere, so it compiles against a single set of names and is consistent to read and maintain.

Today the getters for DateCompleted and PackageZips declare their schema metadata with upper-case members: ATTRIBUTE, DATE_TIME, IMPLIED, ELEMENT and ZERO_OR_ONE. Other documents mix in PascalCase forms like Required, DateTime and ZeroOrOne. I am settling the SchemaType, TypeOfData, SchemaUsage and Recurrance members on one naming across the documents. For this file that means Attribute, type_XWDateTime, optional, Element and ZeroToOne. I am not adding an alias layer for the old names, because keeping two spellings of the same value is exactly the inconsistency I want gone. IMPLIED maps to optional and DATE_TIME to type_XWDateTime, which keeps the meaning the same.

RequiresReview and the accessor bodies stay exactly as they are. Every other file that uses the old members has to be updated in the same pass, or the build breaks. A test should pin down that the metadata read through reflection for these properties still reports an optional date-time attribute and a zero-to-one element.